Several things go wrong with ExacqVision playback and export. A changed username or password for a server is never saved, because the first stored login always wins. A failed login gives no feedback. Exporting a clip can break the playback timeline and its start threshold. A second export fails after a disconnect. An export fails when the target file already exists. Stepping the rate forward or back makes playback jump. A snapshot taken before a frame is ready throws. Stall recovery can index past the loaded frames. Playback and export should stay independent and recover cleanly.

In the login handler, a credential is saved only when no entry for that server exists. Someone who corrects a password therefore keeps getting the stale one back on the next connect. I want a single entry per server that follows the latest login. So I check for an exact match on server, username and password. If there is none, I remove every entry for that server and then add the new one and raise SaveUserCredentials. That keeps the list free of duplicates without writing to storage on every identical login. The connect path also ignores the return value of EVAPI_Login. I compare it with ActionSuccessful and show a MessageBox telling the user to check the address, username and password.

The callback is shared by the playback and export handles, which are told apart by userdata. Right now every StoredVideo event appends to Frames, export events included. That corrupts the timeline that CurrentFrame and the stall logic read. I only append when userdata is not EvAPIExportHandle, and export events keep only their progress-bar increment. ExportClip has a similar problem: it writes the search result into TotalFrames. That field is the playback search count that gates when the watch starts, so an export quietly moves the threshold. A local variable is enough to set the dialog's ProgressBar.Maximum, and TotalFrames remains the playback count.

The export handle is opened and logged in only when it is first created. Disconnect closes that connection, so a later export searches on a dead handle. Init and SetCallbackEx can stay one-time, but EVAPI_Open and EVAPI_Login need to run on every export. On SearchComplete the file is moved from the working directory to the chosen folder, and File.Move fails when the destination already exists. I delete the destination first. The exception is when the chosen folder is the working directory itself, compared case-insensitively, because there the destination is the export and deleting it would destroy it. Deleting a missing file does nothing, so a fresh path is fine.

For stall recovery, Frames.ElementAt(CurrentFrame) assumes the next frame has already been loaded. When playback catches up with the search, CurrentFrame can equal Frames.Count and ElementAt throws. Clamping the index to Count minus one resumes from the last loaded frame instead. This still depends on at least one frame being present. That probably holds, since the code path is only reached after duplicate frames have been seen, but it is worth confirming.

Rewind and Forward bank elapsed time through an int cast. Each rate change drops the fractional seconds, so repeated stepping drifts and visibly jumps. OffsetSeconds is already used with fractional values, such as a frame time like 10.25, so removing the cast is simply correct. TakeSnapshot calls ToBytes on whatever GetFrame returns, and that can be null. I return null in that case with the null-conditional operator. I also wrap the frame in a using block so it gets disposed; previously it leaked.

Tests should cover several cases. A second login with a new password should replace the stored entry, while an identical login should not trigger a save. An export run during playback should leave Frames and TotalFrames unchanged. Two exports separated by a Disconnect should both complete. Exporting over an existing file should overwrite it, and exporting into the working directory should keep the file. Forward then Rewind at fractional elapsed times should preserve the position without truncation. TakeSnapshot with no frame ready should return null.